The white button with blue text adds a new mouse tracking area every time it redraws, and none are ever removed. The view ends up with a growing pile of tracking areas. Hover tracking should stay as it is, but the view should hold only one current tracking area, however often it is drawn.

Right now the drawing method of WhiteButtonWithBlueText builds a local NSTrackingArea from Layer.Frame. It uses MouseEnteredAndExited, MouseMoved, ActiveInKeyWindow and InVisibleRect, and calls AddTrackingArea on every pass. The old area is never removed, so each redraw leaves one more behind. That probably means repeated enter/exit/move events and a steady growth in memory. The fix is to keep the area in a field on the class. Before making a new one, remove the old one with RemoveTrackingArea when the field is not null, then store and add the fresh one. This keeps the current behavior of rebuilding from the current frame and changes as little as possible. Moving the setup into UpdateTrackingAreas is the more idiomatic place for it, but it would change when tracking gets set up.

The null check covers the first draw. A test should redraw the button several times and assert that TrackingAreas() holds exactly one entry. It should also check that hover still changes the state after a redraw.